In peerDataChannelMsgUpdate the local that holds the incoming PeerDataChannelMsg is called `pdcm`. That cryptic abbreviation makes the transfer-request handling harder to read. It should get a descriptive name that matches the clearer naming being adopted across the core update code, with no change in behaviour.

Right now peerDataChannelMsgUpdate copies `msg` into a local `pdcm`, reads its `item` as the TransferRequest `tr`, and builds the reply as a delayed async around ServeTransferRequest, started with StartImmediate. The only problem is naming. `pdcm` is an initialism of the type name and tells the reader nothing, and it sits next to handlers where I'm renaming `assetPair`/`asset` to `knownPeer`/`updatedPeer` and `ChannelSetup` to `DisconnectIfChannelClosed` in the same spirit.

I'll rename it to `channelMsg` and update the one place it is read. I could drop the alias and read `msg.item` directly, but keeping a named local keeps this edit a pure rename and leaves the method's structure alone. The rename changes no semantics, no types and no public signatures, so I don't expect any test to need changing. Existing tests of transfer-request handling should still pass as they are.